Callers can only get an AI_Groessen wrapper in ways that do not refer to a size run in the shared, cached size table by its number. Code that has a size-run index needs a wrapper over that cached entry which does not own or free it.

Right now AI_Groessen has several members that just throw NotImplementedException, such as getGroeNormPos, getText and setText. Their trailing comments cite CS1501, so callers elsewhere use overloads that were not there before. There is also no way to build the object from a plain int run number. The wrapper stores a native pointer in m_pGroessen, and m_bPtrToDelete says whether it owns that memory. I add a constructor that takes lGG, gets the cached collection through Module1.GroessenColl(), and resolves the entry with Module1.edx(..., lGG, false). I set m_bPtrToDelete to false because the entry belongs to the shared collection. If the wrapper freed it, any other wrapper on the same run would be left with a dangling pointer.

I am not sure what edx returns for an index that does not exist. I think it is null, and the other methods would then dereference it, so that needs a look. Copying the entry would be the other option, but it would break the expectation that changes go to the shared table. A test should build a wrapper for a known run and check that getText matches the cached data once those stubs are implemented. It should also check that disposing the wrapper leaves the collection entry intact.